Printing the storage report fails with a null reference exception when a product is chosen in the product combo box, if the product form has no selected product or the product has no name. The print header should then be built with the product name left empty.

Right now the search header sets ProductName whenever cmbProductName.SelectedIndex is greater than 0. It does this by reading ProductFrm.SelectedProduct.Product_Name.ToString() directly. The combo index and ProductFrm.SelectedProduct are two separate pieces of state, so the index can be past 0 while SelectedProduct is null. That can probably happen when the combo is filled or changed without going through the product form. Product_Name can also be null. Either case throws while the header is being built, and the header only describes the printout, so the whole print fails for the sake of a label.

I'll make both member accesses null-conditional so a missing product or name gives a null ProductName. That matches what the index-0 branch already produces. I could instead sync the combo with SelectedProduct, but that would mean reworking the selection logic elsewhere, and the header doesn't need to be exact. The UserName line casts SelectedItem to ComboBoxItem unchecked. That has a similar risk, but I'll leave it alone. A test should select an index above 0 with SelectedProduct null, and then with a null name. In both cases ProductName should come out null with no exception.